On the drum tutorial screen, a long key is supposed to count as a miss if the player lets go of a drum it needs before its hold time is up. A long two-sided key can apparently be let go early without being scored a miss, so the hold is not really enforced. Releasing any drum the key needs during the hold should always end it as a miss.

In the release branch of the press handler, a held long key (holdStart at or above zero) is finished with 0 only if the released side is needed (NeedsLeft or NeedsRight). For a two-sided kind it also requires that side's flag, key.left or key.right, to be set. For the kinds that are not two-sided, the extra term is always true, so it only matters for two-sided kinds. Whenever the flag for the released drum is not set at release time, the release slips through and the hold carries on. Where the flags are set or cleared around the start of a hold still needs a look, but the rule should not depend on them. A held key should fail whenever a drum it needs comes up.

So I'm reducing the condition to NeedsLeft or NeedsRight alone. Kinds that are not two-sided behave as before. I'm also noting in the class summary how other kinds take either drum. A test should hold a long LeftAndRight key and release each drum in turn before keyLong has passed, expecting a single 0 for that index. It should also check that a release after the full hold still reports 1.